The shared formula-evaluation types and their members are being renamed across the project. The function that picks one value from an argument list by a 1-based position, and its two sealed variants, still refer to the old base class, parameter types, helper class and method names, so the project no longer builds. The file needs to follow the new names. Its behaviour must stay exactly as it is now: scalar and array positions, #NUM for positions of zero or less, the cursor rewind before each array element, and the per-variant flag.

Right now LeafLong derives from Evaluator and overrides HashSettings. It reads the first argument through client.InsertItemAt. If that argument is an array, CheckIdWindow.CanProcess2 splits it into keys and values. Each element goes through CheckIdWindow.OnDrop to get an integer, and anything at or below zero returns ErrNum. Before every lookup the code rewinds the argument cursor with client.TryMoveToAnyOf to the position saved by client.Collect. GetWriteLock then builds a CV_PROCFLAGS from the index and the cache flag, fetches the value with GetStore, post-processes arrays with DrawShadow, normalises with CheckIdWindow.GetPart, and converts to a double with SetHint. A scalar position takes the same route without the loop.

The reason for the change is outside this file. The base class, the argument-reader type, the state type and the other parameter types, and the static helper class have all been renamed together with their members. The sibling evaluators already use the new names. WCount, UniquePolicy and NoRootModule now derive from SpecialMessage and override AddSubscriber(JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher). WCount calls IsTypeFunction instead of CheckIdWindow, and reads Html4Colors where it used to read PageWrite. FakeModel uses AssignTest and FillProperties for the save-and-rewind pair that this file does with Collect and TryMoveToAnyOf. LeafLong has to match, or it no longer overrides anything and no longer compiles.

A compatibility layer is not an option here, whether that means aliases, or leaving the old names as thin forwarders to the new ones. FakeModel now refers to Evaluator.ShouldEmbedUrl where it used to say UrlCategory.ShouldEmbedUrl. So the name Evaluator probably now belongs to a different type, and a class that still derived from Evaluator might silently bind to the wrong base instead of failing to compile. A straight rename that follows the rest of the project is clearer and leaves no second vocabulary behind.

I map each old name to its new one. The base becomes SpecialMessage, and the override becomes AddSubscriber. SortHelpers and ArrayWrapper become TracedNode and AuthorityFake in all three constructors. InsertItemAt becomes OffsetPolygons, Collect becomes AssignTest, and TryMoveToAnyOf becomes FillProperties. GetStore on the client becomes ReleaseReader, and on CV_PROCFLAGS DrawShadow becomes Test1747Case2. The helper calls are renamed too: OnDrop becomes SpecTestSub, ShouldBeEmpty becomes SetFullName, GetPart becomes ReadFile, and SetHint becomes Whitespace. PageWrite becomes Html4Colors. I have to match these one by one, because IsOpen kept its name in WCount, so not every member moved.

Nothing about the control flow should change. The rewind before each element still matters. Without it, the second element of a position array would start reading from wherever the first lookup left the cursor. MisfireExample still passes true and NuGetPack still passes false. The "position 1 accepted even when unmatched" rule and the early return for doubles stay as they are. Error values from the first argument are still returned untouched.

For tests, I want the results to be identical before and after for both variants. That covers a scalar position within range and past range, zero and negative positions giving #NUM, an error value as the first argument passing straight through, and an array of positions. The array case is the one most likely to catch a rewind mapped to the wrong method: it should return per-element results in the same shape, and every element should resolve from the first value argument. A non-numeric value should still give #VALUE. Other callers of the renamed helpers probably need the same sweep, and a full build will show any that are left.